Code that uses the unqualified name `ApplicationContext` no longer resolves to a single type. The Book Report UIC code and many other UI and BLL files need that name to mean the LANDANEX Framework's ApplicationContext every time, so the solution builds cleanly again.

This file imports both LANDANEX.Application.Generic and LANDANEX.Framework. Its plain `ApplicationContext` references probably hit an ambiguity now, since more than one imported namespace (or System.Windows.Forms, which has its own ApplicationContext) can supply that name. The same alias is going into a long list of UI and BLL files, so the cause looks shared rather than local. One other file even imports LANDANEX.Framework.ApplicationContext as a namespace, which hints that the name is overloaded inside the framework itself.

Qualifying every call site would touch far more lines, so I'll add a using alias to LANDANEX.Framework.ApplicationContext, which wins over namespace imports. Here I'm also dropping the LANDANEX.Application.Generic import. I need to check that nothing else in this file used a type from it. The real check is a clean build of every affected project, plus confirming that calls through ApplicationContext still bind to the Framework members.